The door code reuses the generic local name `num` for two unrelated things: the child index in the reverse walk that clears old pieces, and the number of block animations to play. This makes the door build logic hard to read. Give them names that say what they hold, with no change in behavior.

Two methods in the door code use a local called `num`. In the teardown loop it is the index of a child while walking backwards from `transform.childCount - 1` down to 0. Every child that is not `Mask` or `ShadowMask` gets destroyed. Later, `num` is the count of block animations to start. That count is `blockAnimations.Count` for a horizontal door and one less for a vertical door, so a vertical door's last piece stays idle. The same name for two meanings makes readers check each scope to see which one applies.

I rename them to `childIndex` and `animatedBlockCount`. I leave `k` alone, since a short loop counter is clear enough. Both renames are local to their scopes, so nothing outside has to change. The comparisons (`> -1`, `< animatedBlockCount`) and the vertical-minus-one rule stay exactly as they are. No new test is needed. Existing behavior is what to keep: Mask and ShadowMask survive a rebuild, and a three-piece vertical door animates only blocks 0 and 1.